After a score is saved, the friends leaderboard can show entries out of rank order. This happens when the caller has already raised the player's own entry, as the lobby does. Saving a score should leave the friends list sorted by score, highest first, so the displayed ranking is correct.

Right now saveScore only posts the score to Facebook when FB.IsLoggedIn is true and does nothing to friendsData. A caller like the lobby can bump the player's own FacebookData score before calling saveScore. The list then keeps its old order, and the player's entry can sit below friends it now beats. The fix belongs in saveScore itself, so that every caller gets a correctly ordered list without re-sorting on its own. The sort runs whether or not the player is logged in, because the local list can be stale in either case, and it is skipped when friendsData is null.

I'll use a small IComparer that works on object, since friendsData looks like a non-generic list. It orders by score descending. When scores tie, a.isMe.CompareTo(b.isMe) puts friends ahead of the player. A test should raise the player's score above a friend's, call saveScore, and check both the new order and the tie behaviour.